The test that checks breaking news pops up at its scheduled time is unreliable. It unlocks only the paperboy source and waits for the paperboy news. Other sources' news in the same day can affect whether and when the pop-up appears. The test should reliably confirm that the earliest news of the day shows up with a matching headline.

Right now BreakingNewsPopsUpAtItsTimeForAnUnlockedSource adds only TechUnlockType.paperboy, picks the Paperboy entry from DayNews, plays until its RaiseTime, and then looks for the exact headline in the screen dump. The day's news can include spy or psychic items as well. A news item from a source the player doesn't own probably holds the pop-up back for its turn, so the paperboy headline may not appear when the test expects it. To avoid this, I unlock all three sources and wait for the earliest RaiseTime across the whole day's news, so no unowned source is involved.

Several news items can share that earliest time, and I can't be sure which one gets displayed. So I assert that TradingCanvas/BreakingNews is active, and that the Headline Text component's text is one of the texts of the news raised at that first time. This reads the headline from the component directly and no longer string-matches the screen output. It needs List, DateTime and LINQ Min, so I should check that the usings are already present.